The viewport's Expand grows too far toward the right/bottom when the viewport sits near the left or top edge of the map. After clamping X or Y to zero, the area past the original far edge should grow by exactly the requested amount, not more.

Right now Expand subtracts value from X and Y and adds value * 2 to Width and Height. It then clamps X and Y to zero, and finally caps Width and Height at the map size minus the origin. When X goes negative, the clamp moves the left edge to 0 but keeps the full width. The right edge therefore ends up further out than X + Width + value. On a wide map, X=2, W=10, value 5 gives X=0, W=20, covering 0..19, when the intended span is 0..16. The doc example only came out right because the map cap of 12 hid the error. Its min(20,12) should read min(17,12).

The fix is to shrink Width by however far X went below zero before X is clamped, and to do the same for Height and Y. Adding Math.Min(0, X) does this and is a no-op when X stays non-negative. The order matters: the adjustment has to read X before the Math.Max clamp. A test should cover three cases. First, a viewport near the left edge on a large map should come out with X=0 and W=17. Second, a viewport well inside the map should be unaffected. Third, growth past the right or bottom edge should still be capped by maxSize.